The hangar tests reach the pilot training button by assigning the chosen pilot straight onto the button, so the barracks window itself goes untested. Nothing checks recruiting (silver cost, the "no silver" and "not enough barracks" refusals, the saved pilot count), how each pilot row shows name, state and portrait, seating the picked pilot in the shown plane (including refusing a wounded pilot and moving a pilot out of another plane), or that training only appears once a pilot is picked. These paths need coverage driven through the window, the way a player uses it.

Right now the training tests use a helper that builds a bare scene holding a TrainButton with its texts and price, then sets the static TrainButton.pilot to whichever pilot the test wants. That skips the step a player actually takes: opening the barracks, seeing a row per pilot in the PilotsList, and clicking a PilotTag to pick one. So the row rebuild, the state labels, the portrait material, recruiting and seating are not exercised anywhere, and the training tests depend on a static being set by hand rather than by a click.

I want to replace that helper with one that builds the barracks window the way the scene has it. There is an inactive root. A PilotsList has a PilotTag row template with name and state texts and a MeshRenderer portrait. A training panel starts hidden and holds the fighter skill TrainButton with its texts. The root is activated only once everything is wired, so the components' startup sees complete references. The portraits need a material at "PILOTS/Generator/Pilot", so I register one first. The helper returns the list and hands back the train button through an out parameter. A second small helper steps one frame, since the list probably rebuilds its rows then, and collects the PilotTag children. Building on the real components keeps the tests honest, unlike inventing more static shortcuts, and it lets the two existing training tests simply click row 0 instead of assigning the pilot.

The first new test covers the happy path with its edges. A hangar with three planes, an upgraded hangar and a bought Hurricane start with three rows; row 0 reads tPilotState_1, and the training button stays hidden until a click. A fighter recruit succeeds. With silver set to 29 a bomber recruit is refused with t_NoSilver, and with one more silver it goes through and leaves exactly 0. That pins the bomber price at 30 without naming it. The saved "Nation1_PilotsCount" becomes 5. The new row shows the pilot's name, tPilotState_0 and the pilot's own material as the portrait's shared material.

Next, clicking row 3 and seating puts pilot 3 in the Hurricane's first seat. The plane's save string lands in "Nation1_Plane2", and the row's state turns to tPilotState_1 after a rebuild. I toggle the plane state twice to check it can be ready again now that it has a pilot, and the hangar's state text reads tPlaneState_1 formatted with "0". Last, the train button shows pilot 3's name. Forty silver buys one fighter level, raising that skill to 2 and spending all of it.

The second test covers the refusals. With two planes, four gunner recruits leave six pilots. The last one fails with t_NotEnoughBarracks, and only three are charged, so silver ends at 300 minus 3 times 15. Then I hurt pilot 1 and take them out of the Wellington. Picking and seating that row must leave the seat at -1. Picking pilot 0, who sits in the Spitfire, and seating moves them, so the Wellington gets pilot 0 and the Spitfire has no pilots. After a rebuild, row 0 reads tPilotState_1 and row 1 reads tPilotState_2.

Outside the tests, the tutorial test still reads TrainButton.pilot afterwards. That is fine, because the click should set it, and this also checks that picking a row and the static stay in sync. No production code changes here. If any assertion fails, the barracks components need a look rather than the tests being relaxed.